The check-in form has three problems. Scanning an asset tag and pressing Enter in quick mode fails to commit, because the site and location are never filled from the asset. The "already checked in" warning never appears, even for an asset that belongs to no customer or employee. A site the user has no access to shows an error but still counts as valid. The goal is for quick check-in to work by scan and Enter, for the form to warn about assets that are not checked out, and for sites without access to be rejected.

ValidateAssetTag returns bShowSiteError, but nothing ever sets that flag, so AssetEdit_Validating never shows the warning. The simplest source of truth is the asset itself. When the lookup succeeds and AssetValid is set, I set bShowSiteError when both objAsset.CustomerId and objAsset.EmployeeId are 0. An asset with neither is not checked out. The doc comment on ValidateAssetTag currently says the flag is never set, so it has to be rewritten.

For quick mode, ClickOKButton clears the three validity flags and re-checks them in order. When Enter is pressed straight from the asset box, that box's Validating has not run yet, so site and location are never filled from the asset. Calling the validation directly inside ClickOKButton would duplicate the focus-driven flow. Moving the focus off the edit box makes the framework run Validating the usual way. In quick mode the OK button is hidden, and a hidden control refuses focus, so when OKButton.Focus() returns false I focus CommitButton instead. I need to confirm that CommitButton is visible in quick mode.

For the site check, a known site currently sets SiteValid to true even when HaveAccessTo fails. I change it so SiteValid is set to the negation of the error flag. An unknown site (ID of 0 or less) stays invalid as before.

Tests should cover four things: warning counts per tag, which needs the message-box helper to return a count; a quick scan-and-Enter that writes a check-in transaction and clears the customer; a site without access being rejected; and a normal (non-quick) check-in that still works.